The behavior editor's key and mouse handling compares against raw integers: 46, 71, 82, 65, 90, 55 for keys, and 1048576, 2097152, 4194304 and 3145728 for mouse button masks. Readers have to decode them through trailing comments. Reference lookups on transitions and states are also wrapped in casts to the list types they already have. The code is hard to read and easy to get wrong when someone edits a shortcut. I want these comparisons written in terms that say what they mean, and the redundant casts gone. Every shortcut, mouse gesture and lookup must behave exactly as it does now.

Right now the editor's key handler tests (int)e.KeyCode against bare numbers: 46 for Delete, 71 for G, 82 for R, 65 for A, 90 for Z and 55 for the 7 key. The mouse-down path compares the int field buttons against 1048576, 2097152, 4194304 and 3145728. Each number carries a comment translating it, and the doc comment on buttons spells out 0x100000 | 0x200000 = 3145728. So the meaning lives in comments rather than in the code. If someone changes one without the other, nothing catches it.

The fix for the keys is to compare e.KeyCode directly with Keys.Delete, Keys.G, Keys.R, Keys.A, Keys.Z and Keys.D7. Those enum members have the same values as the literals, so every branch fires on the same input. That includes the quirks the comments describe. Ctrl+Shift+G still passes the G test, because ModifierKeys matches none of the single flags. Ctrl+Shift+A still selects everything, since that branch checks only Control. Shift+Alt+Z still falls through to zoom-to-selection. Ctrl+Shift+Alt+7 still triggers the shift-ctrl-7 branch. I am not touching the modifier logic, only the key operand.

For the mouse, buttons stays an int, so I cast the enum values: (int)MouseButtons.Left, (int)MouseButtons.Right, (int)MouseButtons.Middle, and (int)(MouseButtons.Left | MouseButtons.Right) for the pan chord. I could change the field's type to MouseButtons. That would ripple into wherever buttons is accumulated and cleared, and this cleanup doesn't need it. Keeping the int with explicit casts leaves the surrounding logic alone. The comment explaining that 3145728 is the ORed mask becomes unnecessary, because the expression now says it. The doc comment on buttons should name the enum members instead of the hex sum.

The second part is the casts. Calls like ((hkRefMakerList<hkState>)trans.StateFrom).QuickDeref(0), ((hkRefMakerList<hkEvent>)t.Event).QuickDeref(0), state.TransitionsIn and state.ParentNodes all cast to the list type the property probably already returns. I need to confirm each declared type: StateFrom, StateTo, Event, TransitionsIn and ParentNodes. If any is declared as a base or interface type, dropping the cast either fails to compile or binds QuickDeref, Deref or RefCount to a different member. If the types already match, the casts are identities and removing them changes nothing. The same pattern shows up in the other editor code, such as the hkRefFileItemBase casts before ParentFile and a redundant cast around an as-expression. Tidying those together keeps the codebase consistent. The other files should also get matching cleanups: named font-size constants, CopyPixelOperation.SourceCopy for BitBlt's raster op, and dropping the empty placeholder namespaces along with their imports.

The edge cases are mostly about equivalence. Keys.D7 is the top-row 7, which is what 55 meant, not the numpad key. MouseButtons.Middle equals 4194304. The Left|Right combination has to keep mapping to pan, not to either single button. The order of the if/else chains decides precedence, so I leave it unchanged. In the incoming-transition lookup, the loop bound state.TransitionsIn.RefCount and the last-iteration check i == RefCount - 1 keep their exact form.

A test should pin down the dispatch. Delete, G, Ctrl+R, R, Ctrl+A, Shift+A, Alt+A, Shift+Z, Alt+Z and Ctrl+Shift+7 should each reach the same handler as before, including the multi-modifier cases noted above. For the mouse, left, right, middle and left+right presses should enter selection, the right-drag zoom path and pan respectively. For the transition event lookups, a Multiple transition with a DefaultMultiple sibling and a single transition from the parent's active state should return the same event as before.